The AIS-receiver test that checks the port failing when the receiver goes away builds its own fake serial feed. It writes the NMEA file, starts the feed script, waits for the link to appear, and then sets the port and enables it on the AIS form. The alarm tests already have private helpers that do the same job. With two copies, the setups can drift apart, and a fix made to one is easy to miss in the other. The AIS test should reuse the alarm tests' feed-and-open setup so that every AIS test opens the port in the same way.

The alarm test class has two private helpers. `Ais(folder, interval, sentences)` writes the sentences to `ais.nmea` in the folder, starts a feeder on an `ais` link and returns the process. `OpenAis(folder)` sets `comboBoxPort` on `ClassForms.formAIS` to that link, ticks `SerialPortEnabledCheckBox`, and asserts `PortOpened()` through the class's own `Ui`. The port-failure test in the other class repeats most of this by hand. It uses a link named `ais0`, calls `Temp.Start` on the feed script directly, waits for the link file, and then sets the combo through `Reach.Get` and ticks the checkbox.

The cleanest fix is to make both helpers callable from outside the class. `Ais` is already static, so it only needs to go from private to internal. `OpenAis` is an instance method because it uses the instance's `program` and its `Ui` wrapper. It becomes an internal static method that takes the `RunningProgram` as a parameter and asserts through `program.Ui`. The existing calls in the lost-signal, proximity and CPA alarm tests change to `OpenAis(program, folder)`. I considered moving the helpers into a shared utility class, but that would move more code than this task needs. Referring to them as `AlarmTests.Ais` and `AlarmTests.OpenAis` is enough for now.

In the port-failure test, the link becomes `ais` instead of `ais0`, because that is the name the helper uses. The test still uses `link` afterwards, so the variable stays but points at the new path. I need to check whether `Ais` waits for the link to exist before it returns, since the explicit `WaitUntil(File.Exists(link))` goes away. `OpenAis` now also asserts that the port opened, which the old inline code never checked. That is a stricter precondition, and a helpful one, because the rest of the test assumes the port is open. The feeder is still disposed by the `using` block and killed inside the test as before.

The same test pass also moves a duplicated folder-emptying loop in the catalogue tests into a private `EmptyFolder` helper. The comment explaining why the folder is kept goes with it. To confirm the refactor, the three alarm tests that open AIS and the port-failure test should all still pass. The port-failure test should still see vessel 244123457 appear before the feeder is killed.